The XML doc comments in the UpdateManager code are full of spelling and grammar mistakes: "Avaible", "No updated needed", "upzip", "donload", "asynchronuous", "it's progress", and "Triggetered" in the interface's event docs. These comments surface in IntelliSense and generated API docs, so they look careless to library users. They should read correctly, and the code should not change in behaviour.

The problem is purely in documentation. The status enum's summaries for UPDATE_AVAILABLE and UPDATE_NOT_REQUIRED contain typos. So do the summaries on the progress-changed handler, on unzipFile, on GetDownloadPercent and on the asynchronous download-failure delegate. The interface declaring the CancelRequested event has "Triggetered". None of this affects compilation or runtime, but it is what consumers read in tooltips. I will edit only the text inside the summary tags. I keep the existing meaning and the numeric prefixes "200 -" and "300 -", because the enum values themselves (200, 300) do not change.

I won't rename identifiers or touch member names, even where the style is a bit unusual, such as the lowercase `status` enum and `unzipFile`. Renaming would break callers, and the goal here is only to correct prose. The other file's interface comment gets the same treatment. Nothing behavioural needs a test. At most, a doc build or a check that the XML comments still parse without warnings would confirm the edits did not break the tag structure.